The new library wizard cannot create a physical library: "ctPhysical" is not offered in the type list on the first page. Also, if I type the name first and then pick a type, the Next button does not update, because only name edits refresh it. I want to pick a physical type in any order. When I do, the wizard should default the version to 2.0 and tick MathBlocks as an optional library. The container it creates should then open with its referenced libraries loaded. Finally, choosing a name whose folder already holds my own files must show the error, stay on page 1 and leave those files untouched.

Today the first page builds its type combo from a fixed list of ComponentType names: method, parameter-definition, function and script-function libraries among them. ctPhysical is not in that list, so a physical library cannot be chosen at all. The Next/Finish button is refreshed only in textBoxName_TextChanged, which sets it from m_Validator.InvalidCount. Its own comment says the type combo has no handler. The existing test's Fill helper sets the type before the name, so the name edit always came last and hid this. A user who types the name and then picks the type is left with a stale button.

The smallest fix in that page is to add ctPhysical.ToString() to m_Types. I will also hook m_TypeComboBox.SelectedIndexChanged to the same textBoxName_TextChanged handler, because the rule is the same: the button is enabled when the validator reports no invalid fields. A second handler would only duplicate that one line. I will update the comment so it no longer claims the combo has no handler.

The rest of the outcome lives past page 1 and in how the container is written. For a physical library, page 2 should show version 2.0 in comboBoxVersion and have MathBlocks\MathBlocks.xml checked in m_OptionalLibrariesList. The written Library.xml should carry Type ctPhysical, Application MarkVIe and Version 2.0. It should also hold two Reference elements under LibraryContainer, StdBlocks first and then MathBlocks, with paths under the 2.0 folder. Opening it should then load two libraries. Those pieces sit in other files that I still need to check and probably extend. Reference paths may use either separator, so any check has to normalise slashes before comparing.

The name-in-use case needs a sharper check. The old test reused "Sample", an existing library, and only confirmed its Library.xml survived. What really matters is a folder the user owns that is not a library at all, such as a "Keep" folder holding a notes file. The wizard has to treat that folder's existence as a clash, show the GlobalResources.Error message, stay on Page1 and return no container. It must never delete or overwrite what is already there. I need to look at how the name clash is detected and confirm it refuses any existing folder, not just one that already holds a Library.xml.

For tests, I will reorder Fill to set the name before the type, so that enabling Next depends on the new combo hook. The test should assert Next is disabled at the start and enabled right after filling. It should read the version and the checked optional items on page 2, then check the written attributes, the order of the references and the opened library count. The name-clash test should create the user's file first and assert it still exists afterwards, along with the error caption and staying on Page1.